Cal3D animation clips import wrongly when their tracks are not stored in bone-id order. Each bone then gets another bone's parent and ends up in the wrong slot of the skeleton, so the pose is scrambled. Import also fails outright when a later track has fewer keys than the first one. Real .caf files do both: tracks come in any order, and bones that barely move carry only one or two keys. Such clips should import cleanly, with each bone in its own slot under its correct parent, and a sensible pose for every frame.

Today `createSkeletonByFrame` walks `list_bones` in stored order and reads `track.keys[frame_index]` directly. It asks `getParentID(i)` using the loop index rather than the track's bone, and appends each node to `frames.list_skeleton` in that same order. The doc comment even says tracks must be in bone-id order. So a reordered file pairs bones with the wrong parents and positions, and any track shorter than `frame_index+1` keys throws.

My plan is to size an array by the largest `track.bone_id` plus one and store each node at its own bone id. The parent comes from `getParentID(track.bone_id)`, and the list is filled from that array in order. Sorting `list_bones` by bone id would fix ordering, but it would not cover bones with no track at all. Those gaps should become a node with identity orientation under the bone's own parent, so the indices stay dense. For keys, clamping the index to the track's last key would be wrong when tracks use different spacing. Instead I take the time of the first track's key at `frame_index` and use the last key in each track whose time is not after it. When even the first key is later, key 0 is used. The first track still has to have `frame_index+1` keys, which probably matches how the frame count is worked out elsewhere; that still needs a look. The debug log should print `track.bone_id` instead of the list count.

The test writes a .caf with Bone1 first (four keys at times 0, 0.25, 0.5 and 0.75, position (0 0 1)) and then Bone0 with one key at the origin. It expects four frames. In the last frame, parents should be -1 and 0, and positions zero and (0,0,1).